On the ConvertExcelXml form, the "Закрыть" button sits at a fixed pixel position on the bottom panel. It doesn't reliably hug the right edge when the form is a different width. The reference fields are also too loose: users can type into the delete-marker button edit and into the document and correction reference ID fields. These should be filled in only by the program or by the button edit's own action.

Right now sbCancel is created with a hard-coded Size and a Location of 860,7 on panelControl3, anchored Top|Right. That only looks right if the panel starts at the width the number was picked for. If it lays out at another width first, the button can end up in the wrong place. Docking it right with a fixed Width of 120 pins it to the panel's right edge whatever the width is. sbOk and sbVerifiToKS keep their absolute Locations on the left, so they shouldn't clash. The docked button's height will follow the panel's height, not the 26 it has now, and that is worth checking visually. A sibling builder for CreateNewPayerNotification is also changing how it picks edit widths, now switching on PopupContainerControl instead of parent width. So this is probably part of the same layout tidy-up.

For the fields, beDel gets TextEditStyle set to DisableTextEditor. Its value then comes only through the button and the existing beDel_DoubleClick handler, not free typing. vDocRefId and vCorrDocRefId become ReadOnly. I'll check that whatever code fills these still sets EditValue, since ReadOnly shouldn't block that. A test should resize the form and confirm Закрыть stays flush right. It should also confirm that typing into those three controls doesn't change their values.